On a Turkish-culture machine, a service fee typed with a dot as the decimal mark, such as "12.5", is read as 125 because the dot is taken as a thousands separator. Both "12.5" and "12,5" should give 12.5, so fees are not silently inflated.

The value parser strips the ₺ and % signs and then calls decimal.TryParse with NumberStyles.Any under CultureInfo.CurrentCulture before it tries the invariant culture. Under tr-TR the dot is the group separator, and NumberStyles.Any includes AllowThousands. So "12.5" parses at the first attempt as 125, and the invariant fallback is never reached. Reordering so that invariant runs first would break the comma case, because invariant treats "12,5" as a grouped 125.

My approach is to make the first current-culture attempt without AllowThousands. Under tr-TR, "12,5" still gives 12.5. "12.5" fails that attempt and the invariant parse returns 12.5. A last current-culture attempt with NumberStyles.Any probably keeps grouped local input like "1.250,50" working, since neither earlier attempt should accept it. Text that nothing can parse still gives 0. I will update the comment to describe the new order. The test sets the thread culture to tr-TR, asserts that both "12.5" and "12,5" equal 12.5m, and restores the previous culture in a finally block.